The breath-selection code in the gym audio logic uses local names that no longer match what they mean. The two crossings are called inhale and exhale, but they are really the target point and the release point. The flag for a release-only draw is called mask, even when it picks from the run pool. The heavy final-rep flag is called deadlift, though it applies to any metabolic lift. The player-parity flag is called alternate, even though true picks the non-alt clip. Please rename these so the code reads correctly, without changing any behaviour or output.

Right now the method finds two crossing indices with Crossing against target and release, which is target shifted back by .46 and wrapped into [0, 1). It returns early if neither crossing happened. Then it sets a bool called mask, true when only the release point was crossed. That flag picks which crossing index becomes phase, adds the offset of 2 into TakeOrder, picks between RunDraw and MaskDraw, and scales VoiceLevel by .65. The names mislead. "inhale" and "exhale" suggest physiology, but the values are just the crossings of target and release. "mask" is only accurate in the non-machine branch. "deadlift" covers every metabolic lift's final rep. "alternate" is true for even players, and even players get "Heavy", not "HeavyAlt", so the name reads backwards.

I'll name things after what they compute: targetCrossing and releaseCrossing, releaseDraw for the release-only case, heavy for the final-rep flag, and evenPlayer for the parity test. The existing comments already talk about "the target crossing" and "release draws", so these names line up with the comments. I'm not reshaping the logic, for example into an enum for the draw kind. The control flow is small, and the goal is clarity with no risk. Renaming keeps every expression the same.

Every use has to change together. The flag appears in the phase choice, the TakeOrder index, the heavy condition, the else-if branch and the VoiceLevel multiplier. The crossing variables appear in the early return and the phase choice. These are all locals, so nothing outside the method is affected. The strings "Heavy" and "HeavyAlt", the delays .285 and .365, and the .65 and 2u constants stay exactly as they are.

A test should pin down unchanged output. For fixed session values (Id, Player, Attempt, Series, Station) and given before/cycles inputs, it should check four things: the chosen breath name, the delay, the voice pitch and the volume. It should cover each case. One is a tick crossing only the release point. One crosses both points, where the target wins. One is the final metabolic rep for even and odd players. One is a machine station hitting the release draw, which should pick from RunDraw.